This form's code is hard to follow. The method that shows the servo alarm code is still called timer2_Tick, yet no timer drives it: the P7 refresh calls it directly with the alarm code in sender. Its local array and the matching one in the P8 refresh are both called tmp. One comment mixes Japanese into Chinese text, and several cell-edit handlers store the current row index and never use it. I want the names and comments to say what the code does, with no dead locals, so the next reader isn't misled. Behaviour must stay exactly the same.

The P7 branch of timer1_Tick reads the status block. It then passes receiveData[22] as the sender to timer2_Tick to show the alarm. That method casts sender to ushort and puts it in a one-element array called tmp. If the value is zero, it clears toolStripLabel1 to white. If not, it writes dqbjxx plus the code and switches between red and green on ColorCount. The P8 branch does the same display inline, after reading register 1814 into another array called tmp. The doc comment already says the method is "not driven by a timer here", which shows that the name works against the reader. The comment in timer1_Tick about closing mb after alarm handling also names it.

I'm going to rename the method to something that describes the alarm display. I'll update its one call site and the close-port comment to match, and rewrite the summary so it says the method is called from timer1_Tick. The rest of the summary stays as it is. That includes the warnings that any sender type other than a boxed ushort throws on the cast, and that mb must already be open. I'm keeping the (object sender, EventArgs e) signature, even though a plain ushort parameter would be cleaner. Changing the signature would change how the value is passed and how the cast behaves, and this pass is meant to change names only, not behaviour. Before renaming, I need to check the designer file and the rest of the project for anything that wires timer2_Tick as an event handler, such as a timer2.Tick subscription. The comment suggests there is none, but the build will only catch a leftover reference if it is in code that compiles against this class.

I'll rename both tmp arrays to alarmCode so that the meaning of the register 1814 value and of the boxed sender is clear where they are used. This is only a local rename inside each method. There is no shadowing to worry about, because each one is declared inside its own block.

The comment above the servo on/off check in the P8 branch reads "显示伺服に対する操作状态". I'll change it to plain Chinese, "显示伺服操作状态", so it matches the rest of the file's comments.

In the CellEndEdit and CellBeginEdit-style handlers for dgv_P02, dgv_P03 and dgv_P04, each one sets `int row = dgvX.CurrentRow.Index` and never reads it. All the logic uses cell = CurrentCell and cell.RowIndex. I'll remove those locals. The one thing their removal could change is when CurrentRow is null. Before, that would throw on the dead line. Now the next access is through cell, which would probably be null as well in that situation, so it would still throw just after. Inside an edit event, a current row and cell should always exist, so I don't expect any visible difference. The row limits (47 for P02, 13 for P03, 11 for P04) stay as they are.

Nothing here should change runtime behaviour, so the main check is that the project still compiles with no references left to the old method name. After that, a quick manual check on the P7 and P8 pages. With a zero alarm code the label is empty and white. With a non-zero code it shows dqbjxx and the number, switching between red and green on each tick. The P02–P04 grids still ignore edits beyond their row limits and still write values on the rows they accept.